Each purchase sheet service, including this return-order (RO) one and the transfer (DY) and ZI services, carries its own near-identical approval code. It builds the approval master (confirming operator, current time, approved flag, sheet code) and fills the returned DTO. The copies drift only in comments and small field differences. I want this approval behaviour kept in one place per sheet kind, with no change in what approval writes or returns.

Right now this service overrides CreateApproveMaster. For a null dto it returns null. Otherwise it copies sheet_no, branch_no, voucher_no, sup_no into supcust_no, pay_date, order_man and time_stamp. It sets confirm_man to operId, work_date to DateTime.Now, approve_flag to ApproveFlag.Approved and trans_no to "RO". DealApproveReturnMasterDTO then copies work_date and time_stamp back from the master, sets confirm_man and confirm_manName from the caller, and marks isApproved. Another service has a twin that differs only in comments and whitespace. DY and ZI have the same shape with their own extra fields: d_branch_no and valid_date for DY, branch_flag, out_branch_no and sheet_amt for ZI. That duplication is the problem, so I'm dropping the per-class overrides here. The same goes for the twin and the DY/ZI ones, which is why DY turns partial and ZI's base list moves to another part of the class.

The risk is silently losing RO-specific fields, pay_date above all, whose comment notes the datetime2(0) column. I still need to check that wherever approval now lives keeps pay_date and the "RO" trans_no for this sheet. The null-dto path must still return null. A test should approve a return order and check that confirm_man, work_date, approve_flag, trans_no, pay_date and time_stamp reach the master. It should also check that the returned DTO has isApproved set and confirm_manName equal to the caller's name.